Reading the current unit's position within its device type throws an exception while no unit is selected yet and the unit list is not empty. It should report that nothing is selected (-1) instead, so code reading the value early does not crash.

The loop walks `units`, counting entries whose `DeviceType` equals `currentType`. For each match it checks whether that entry is the current unit by comparing it with `units[currentUnitIndex]`. While `currentUnitIndex` is still -1, that lookup is out of range and throws as soon as the list holds a unit of the current type. With an empty list the loop never runs and -1 comes back, which is why the failure only appears once units exist.

I could guard the -1 case before the loop. Comparing positions instead, `i == currentUnitIndex`, is simpler and fixes the root problem. Nothing matches when the index is -1, so the method falls through and returns -1 naturally. It also stops relying on whatever `==` means for `Unit`. If the same instance sits twice in the list, or equality is overloaded, an earlier duplicate could match today. The fallback that returns `currentUnitIndex` when the current unit is not of the current type is outside this task and keeps its behaviour. Only its comment needs updating to mention the unset case too.

Tests should cover three cases. With a non-empty list and no selection, the result is -1 and nothing throws. With units of mixed types, the result is the position among units of the current type. When one instance appears twice, the second occurrence's position is reported.